The order tickets printed through the GDI print path cut off long dish names. The row advances by the name's full height, but the name is drawn into a fixed 50-pixel box with LineLimit, so any line past that box is silently dropped. The result is a gap where text should be. The print handler also leaves its graphics objects, fonts and pen undisposed, which slowly leaks GDI handles. The second network connection attempt fires before the pause rather than after it. One COM-port failure message prints a literal "{0}" instead of the printer name.

The print handler works out `hightsize` for each item row and then advances `lisi` by that amount. The name, however, is drawn into `activeRectangle`, which is always `w - 40` wide and 50 high, with `StringFormat` set to LineLimit. LineLimit only lays out whole lines that fit the box, so when a long name wraps past two lines the extra lines vanish while the row still reserves room for them. The fix is to make the box at least as tall as the row: height `Math.Max(50, (int)hightsize)`. Keeping 50 as the floor means short names draw exactly as they do today, so only tall rows change. I prefer this to dropping LineLimit, because removing it could let partial lines spill below the row into the next one. The same box pattern exists in sibling printers and needs the same treatment there.

At the end of the drawing block I dispose `g`, the fonts `ft`, `tt` and `ct`, and `pen`. I should check that none of them is used after that point or shared with other code. The `SolidBrush` passed to `DrawString` is still created inline, so it stays worth a look.

In the network retry, `Thread.Sleep(1000)` currently comes after the second `OpenNetPort`, which makes the delay useless. The sleep should run first. The COM failure message needs `printname` passed in as the format argument.

A test should print a name long enough to wrap three or more lines and confirm that every line appears. It should also confirm that a short name keeps the 50-high layout.